On a machine whose regional settings write decimals with a comma (German, for example), the results page is wrong. The bandwidth charts get script arguments such as 95,5 instead of 95.5, so a fractional rate turns into extra array items or a broken call. iperf3 rates like 30.1 may also be read as 301. Charts and parsed numbers should come out the same whatever the user's locale. Text meant for people, such as the formatted average bandwidth, may still follow the locale.

The results compile test runs under whatever culture the test machine happens to have. On an English machine it checks that the download chart call reads drawChart('downloadChart', [90, 95.5], ...). Nothing ever runs it under a comma-decimal culture. The chart script is probably built by interpolating doubles with the default ToString. Under de-DE that writes 95,5, which is invalid in a JavaScript array literal. On the parsing side, the iperf wrapper calls double.Parse on the dot-formatted numbers iperf3 prints, with no culture given. So both ends depend on the thread culture.

The fix is to format script numbers with the invariant culture and parse iperf3 output with it too. I don't want to force the whole app's culture, because the formatted average bandwidth should stay localized. The iperf test under de-DE even expects a comma in FormattedAverageBandwidth. In the compile test I set CultureInfo.DefaultThreadCurrentCulture, not CurrentCulture, because RunWorker probably runs CompileResults on another thread, and a per-thread setting would not reach it. I reset it to null in a finally so the other tests are not affected.

To make the test bite, the TCP upload result needs a fractional value throughout. I change it to a single 400_000 sample and assert drawChart('uploadChart', [0.4], ['1 second', ], 1, 0.5). That way the data point and the 0.5 argument would both show a comma if any path still used the current culture. I also need to look at the other places that build script text in CompileResults to make sure none of them still format through the current culture.